The tracing, error-logging and cookie/session helpers in this class are hard to read. Almost every method first copies a field or property into a throwaway local (the method name holder, the log flag, the trace source, the service's request, cookie timestamps) and then uses the copy once. The cookie check also returns a boolean through a redundant conditional, and its loop assigns each item to a second variable. I'd like these methods simplified so they read directly. Logging output, trace text, assertions and the session-cookie check must behave exactly as they do now.

Most of the bulk here is ceremony. TRACE, both TRACEERR overloads and ASSERT each copy `_methodName` into a local `methodName`, null-check the copy, and call `Get()` on it. TRACE and TRACEERR also copy `_logOn` into `fUseLog` or `fLogOn` just to pass it to `log`. TRACEERR(Exception) goes further: it declares `fLogOn` and assigns it twice from the same field, and it stages `_error._errMsg` and `_error._stackTrace` in locals before writing them out. `log` copies `_traceSrc` into `traceSrc` but then flushes through the field anyway, so it already mixes the two. In the two places that read cookies from the service, `service.m____req` goes into a `WebRequest` local before being cast to `HttpWebRequest`. The name `m____req` is unclear, but I'm leaving it alone. `checkCookiesForSession` declares a `cookie` variable outside the loop and assigns the loop variable to it. It then returns `(a && b) ? (true) : (false)`.

The plan is to inline every one of these single-use temporaries. Name the foreach variable `cookie` directly, return `bSessionChecked && bServerChecked`, and pass `cook.TimeStamp` and `cook.Expires` straight to `String.Format` in the cookie dump. The string concatenations stay the same. The "[ quatalia.dll ]" prefix, the " - " separator in TRACE and TRACEERR(string), and the " : " separator in ASSERT all come out identical. TRACEERR(Exception) already concatenates the method name and `e.Message` with no separator, and that stays as it is.

One alternative is to keep the locals and just give them better names, which is the pattern the code leans toward. I'm not doing that. None of these values are computed or transformed; each is a field read used once or twice, so naming a copy adds nothing. A shared helper for the "[ quatalia.dll ]" prefix-and-log sequence would also be tempting. That goes beyond cleanup and would change the shape of several methods, so I'm keeping to inlining.

The one real semantic difference is the read-once copy. Today, if another thread nulled `_methodName` or `_traceSrc` between the check and the use, the local would still hold the old reference. After inlining, the field is read twice. That only matters if these fields change concurrently, which I think is unlikely for a per-instance method-name holder and trace source, but I still need to check how they are assigned. `log` already used the field for `Flush()` after checking the local, so it never fully relied on the copy. Reading `_logOn` directly in TRACE and TRACEERR gives the same value `log` itself re-checks.

There are no signature changes, and none of the edited methods are public except TRACE, whose signature stays as is, so no callers need updating. In TRACEERR(Exception), when `_methodName` is null the error message and stack trace are not refreshed, and the method still logs whatever `_error` held before. That ordering is preserved, and I'm not touching that branch's logic here. The cookie dump also still prints the timestamp and expiry in the same positions and formats.

A test should pin down the exact trace and log text. For TRACE with and without a method name, it should check the prefixed line and the message passed to `log` at Information. For TRACEERR(string), it should check that `_error._methodName` and `_error._errMsg` are set and logged at Error. For TRACEERR(Exception), it should check two Error entries: the message and then the stack trace. `checkCookiesForSession` should return true only when both the session and server cookies are valid, and false if either is missing. The session-cookie reading paths need a case where `m____req` is not an `HttpWebRequest`, so the null branch is still taken.